Serializing an ARAMP function block with an empty ramp table writes a step count that disagrees with the step records that follow it. The writer always emits at least one default step, but the count field still reports the configured number of steps, which can be zero. A reader that trusts the count then leaves that record unread, and every later field is misaligned. The count written should always match the step records actually present in the stream.

Right now the serializer writes ReversibleControl, OperationMode, NoOfSteps, StartStepNo and InterruptStepNo from ARAMPConfigurationData. Only after that does it fetch the ramp table through GetRampTableSettingList and, when the list is empty, add a default RampTableSetting keyed 1. It then writes one record per entry. So for an empty table the header can say zero steps while one step record follows. The existing comment already admits this, and notes that a reader trusting NoOfSteps would misread everything after.

My fix is to do the default insertion first and then write rampTableSettings.Count where NoOfSteps used to go. The field order stays as it is, so the layout is unchanged. The alternative is to make the reader skip a phantom record when the count is zero. That spreads knowledge of a writer quirk into every consumer and guesses at intent, so I'd rather fix the writer. I leave NoOfSteps in the model alone. One thing to check is whether GetRampTableSettingList returns the live collection: if it does, the Add changes the block's data. That was already true before, but it needs a look. I should also check whether anything else expects NoOfSteps to be independent of the table size. A test should round-trip a block with an empty table, assert the count written is 1, and check that the fields after the step records read back correctly. It should also check that a populated table writes a count equal to its entries.